When the business year is the calendar year, budget amounts in the report are too high. Every positive monthly budget row for the account and department is summed, whatever date range the report covers. The budget figure should count only the months that fall inside the report's start and end dates, so it lines up with the actuals for that period.

Right now, when glSetUp.businessYearEnd is "0", the code takes the matched entries and sums monthlyAmount for every row with a positive amount. Nothing checks options.startDate or options.endDate, so a one-month report gets a full year of budget. The comment above that branch says as much. The fiscal-year branch handles periods separately, and I am leaving it alone. The positive-only filter stays too, so zero and negative rows are still skipped in the calendar branch.

I will add a second condition to the existing FindAll predicate. It keeps the code local, and the Sum still works the same way. The new check walks month by month from the first day of startDate's month up to endDate. It accepts a row only when both b.From and b.To equal one of those month numbers, because each row is a single month. This compares month numbers only, not years, which seems fine for calendar-year budgets. A range longer than twelve months, though, would just match every month.

The check calls startDate.Value, so it will throw if the start date is null. I should confirm that callers always set it. Tests should cover three cases: a single-month range sums only that month's row, a range spanning several months sums only those rows, and rows outside the range or with non-positive amounts are excluded.